In Asami's room, each red-dot cut-scene label should play its object's mini-game and report whether it was cleared. Today a missing mini-game manager is quietly reported as "not cleared", which hides a broken scene setup behind what looks like a failed round. Asami's room should match the other home rooms, which are dropping the same guard, and the comment should say what actually runs these labels.

Right now the tool takes the label up to the first "__" (or the whole label if there is none) and looks that key up in MiniGames. It returns false when the key is unknown or when MiniGameManager.Instance is null. Otherwise it awaits StartMiniGame and returns its result. The null branch is the problem: a missing manager is a setup error, yet the caller gets the same false a player would get for failing the game, so the red dot stays up with no clue why. I could keep the guard and log a warning, but the Kitchen StartGame and OpenLeaveGuestRoomMiniGameAsync are also losing their null checks and now return StartMiniGame's cleared result directly. So I drop the check here too and let a missing manager fail loudly.

An unknown key still returns false, and so does a label with no "__" that is not in the table. I am also rewriting the comment. No scenario holds these labels; the scene for each is just the object's mini-game, and the objects' OnMiniGameFinished waits for that game. A test should check that clearing an Asami object's game returns true, that failing it returns false, and that an unknown label returns false without starting any game.